The helper methods on ContextResolver have names that don't say what they do. Examples are AllocatePath, DisconnectOutline, SortGroup and SortCommand. This makes the form-field merging and loading code hard to read and review. Rename them to describe their behaviour, with no change to that behaviour.

In this file the code merges same-named fields that sit on the last level of the node stack. It calls ContextResolver.AllocatePath on both the current node and nodesStack[i] to get their widget dictionaries. Later it calls ContextResolver.DisconnectOutline(fields, formFields) to collect the form's fields. Going by its doc comment, AllocatePath splits a combined field/widget dictionary. It moves /Rect, /AP, /MK and similar keys into a new child widget under /Kids, or returns a dictionary that is already a pure widget as is. Calling it SplitWidget says that. DisconnectOutline has nothing to do with outlines. Since it fills formFields from the fields array, AddFields fits.

This is a pure rename, so arguments and call order stay the same. Every caller of each method has to change together, or the build breaks. That means the field classes calling SortGroup (now BuildParentChain), the page code calling DeployDatabase and DeleteBuilder, and any files not yet checked. A test should confirm that merged field widgets and the loaded field list come out the same as before.